The constructor of the colleague scheduler view model builds its status and priority lists with an array cast followed by a redundant Cast call. It works, but the extra noise makes the code harder to read. Simplify it with no change in behaviour, as part of a wider tidy-up of similar leftovers in the view models.

Right now the constructor takes Enum.GetValues for StatoIntervento, casts the result to StatoIntervento[], and then calls Cast<StatoIntervento>() on an array that is already strongly typed. It does the same thing for EnumPriorita. The array cast is enough on its own: the enumerable it yields already has the right element type, so Select(ConvertStatus) and Select(ConvertLabel) can run on it directly. The other option the code suggests is to keep Cast and drop the array cast, like the .Cast<...>() pattern used elsewhere. I prefer keeping the typed array. It is one operation rather than two.

Every enum value is still included, in the same order, so both AppointmentStatuses and AppointmentLabels stay exactly the same. A test only needs to check that each collection has one entry per enum value. The same cleanup fits the related edits: the redundant list allocation, the int casts in the enum comparisons, and the variable renames.